When a run is cancelled while one root path's documents are being extracted, the extraction does not stop. The cancel is swallowed, the loop moves on to the next root path, and the run only ends at the next stop check. A cancel should end the run immediately, so that no further root paths are extracted and the cancellation reaches the caller.

Today the per-root-path catch block in the MirovelDataExtracter loop skips logging when the exception is an OperationCanceledException, but it still swallows it. Control goes on to the next root path, and the cancel only reappears when a later Stop check raises it again. That gap means work can start on a root path after the user asked to stop. The fix that follows from the existing branch is to keep not logging the cancel and to rethrow it with a bare throw, which preserves the stack. Other exceptions are still logged and swallowed. I could check the token again at the top of the loop, but that still lets the current root path finish, and it duplicates the Stop logic. The comment needs updating to match.

The test needs a cancel that arrives in the middle of a root path at a known point. I create Mapping/ReplaceValues.csv as a FIFO with mkfifo, so reading D1's metadata blocks until the test opens the pipe for writing and calls dashboard.TokenSource.Cancel(). The test then asserts that Extract surfaces an OperationCanceledException and that the staged rows show D1 and its child still waiting (status 0). D2 must not be staged at all.